The main window no longer matches the rest of the app. The check grades have new names, so the journal fallback grade still uses the old one. The stability screen still has wiring for stutter, certification and benchmark shortcuts that it should no longer offer. Field reports should also always carry the sensor names and values read at the moment they are sent, along with stage errors, the abort reason and the log. Building one must never bring the app down, either when sensors cannot be opened or when the outbox turns a report down for carrying personal data.

Today `GradeOf` parses the journal's `GradeKey` into `CheckGrade` and falls back to `CheckGrade.CertReady`. The grades are being renamed across the project: `StartView` moves to `Precision` and `Basic`, and `FinishActions` fields get new names. So the fallback has to name the renamed member, `Certified`. The constructor also subscribes to `_stability.StutterRequested`, `CertRequested` and `BenchRequested`, forwarding them to the monitor or to `_start`. The stability view is probably dropping those shortcuts, so these subscriptions go. Sensors, monitor, back and run stay wired as they are.

For field reports I want one static helper on the window. It opens a `SensorHub`, reads it through `SafeRead` and builds the report with `FieldReport.From`, passing the system snapshot, notes, app version, OS version and grade, plus whether any readings came back and how many. It then adds sensor names and values, each stage error, `AbortedWhy` and the log, and queues the result with `FieldReportQueue.Enqueue` into `Paths.FieldOutbox`. I read the sensors fresh instead of reusing a stale list, because a report should describe the machine as it is when it is sent. I pass the version string as a literal that matches the one `StartView` shows. A shared constant would be tidier, but that is a wider change.

Edge cases. Constructing `SensorHub` can throw `InvalidOperationException` or `ManagementException`. In that case the hub stays null, and the report should still go out with zero sensors, so `SafeRead` needs checking to confirm it handles a null hub. `Enqueue` throws `ArgumentException` when a report contains personal data. That is caught and the report is dropped, the same way `UnfinishedRuns` handles it. The hub is disposed in `finally` on every path. Passing a null `log` or `abortedWhy` must be fine, so `AddLog` should tolerate null.

Tests should check three things. An unknown or empty `GradeKey` maps to `Certified`. A hub that fails to open still yields a queued report that says no sensors were read. A report rejected for personal data is swallowed without throwing. Existing callers that built reports inline should probably switch to this helper, and that still needs a look.